The console harness has no way to simulate closing the app and opening it again on the same device. To test what persists across launches, such as the saved files and the player the server already knows, a tester has to end the session and start over, which also throws away the server. Add a `restart` command at the prompt that relaunches the app in place. List it in the help text.

Right now the read loop in Main hands every trimmed line to Command and stops as soon as that returns false. There is no command that tears down the engine and boots it again. The only way to get a fresh AppRootScene is to quit the whole process, and that throws away the GameServer and its record of the player. So a "second launch" on the same device can't be exercised. I'll catch "restart" in the loop before Command is called. I'm doing it there rather than inside Command because Command only gets the line and never sees the server, and a restart has to reuse that server. The restart routine calls EngineHost.Quit, then EngineHost.Reset so the engine forgets its objects, then Boot(server) again. The save folder is left alone.

After that it prints the same "[scene] loaded" line for APP_ROOT, so the output reads like a normal launch. The restart routine returns the new root so tests can drive it directly. A test should restart after a first session and check that AppRootScene wakes with the saved data and the server still knows the player. I still need to check that EngineHost.Reset clears QuitRequested. If it doesn't, the loop ends right after the restart.